Two problems appear when loading files from devices. First, when finished files are compressed, a file is handled as older or newer than the device's last known file the wrong way round. Second, looking up file names by file type finds nothing for normal files, because each extension gets the invalid-file suffix. Ordinary files should be listed, and the date check should go the right way.

When CompressCompletedFiles is on, the binary file is an actual file, and GetLastFileInfo returns a last file for the same serial number and request type, the code compares dates. Today it takes the branch that calls CreateFileInternal with FileMode.Create and true, then returns, when lastFile.Date is earlier than binaryFile.Date. That is backwards. The branch should run only when the stored last file is newer than the incoming one, so I flip the comparison to greater-than. Equal dates still skip the branch. I still need to check what the true argument means inside CreateFileInternal, to be sure that path fits an older file.

Both type-based GetFileNames overloads add InvalidSuffix to every extension before calling the string-based overload. So a search with includeInvalid false probably matches only invalid files, or nothing. The includeInvalid flag is already passed down, so the string overload is probably where invalid files get added. I therefore pass only the plain extensions from ToFileExtension and ToFileExtensions. I will confirm that the string overload really adds the invalid variants when includeInvalid is true. Tests should cover listing normal files for both FileType and RequestFileType, including invalid files only when includeInvalid is true, and the date branch running for an older incoming file but not for a newer one.